The main window has three faults. Reading the transaction block collects the text and then shows nothing, so the user never sees the transactions. When the version readout fails and the tool falls back to EVA50, it reports "The VC does not respond" exactly when the VC did answer, and it carries on when it did not. Picking a COM port does not always record the port name the combo box displays.

In the transaction handler, the open-port branch reads the block byte by byte and appends each character to s_final, but it never does anything with s_final. Its comment even says that nothing else is done with the text. The fix is to show the assembled text in an information box titled "Transaktionen" once it is built. I still need to check where that call lands in the loop structure, so that the box appears with the finished text rather than once for every partial chunk.

In the version fallback, the check after ReadEva50 tests ListByteDataReceived.Count != 0. That is inverted: it aborts with the "does not respond" message when EVA50 data arrived, and it continues with an empty list when nothing came back. The condition has to be Count == 0.

For the port selection, ComPort is taken from cmbPorts.GetItemText(cmbPorts.SelectedItem). That probably yields an empty string whenever SelectedItem is null, for example when the text is set directly. Reading cmbPorts.Text gives the name that is actually displayed, which is simpler and matches what the user sees.

Tests should pin three things. An empty EVA50 reply must give the "does not respond" message and return. A filled EVA50 reply must continue. After a selection, ComPort must equal the combo box text.